When the OTP validation procedure is called through its submit path, the caller's OneTimePasswordSDT out argument comes back as this object's own copy, not the one tied to the submitted run, so the caller loses its password data. The caller should keep its own one-time password.

In the submit path, the procedure builds a separate objgamotpvalidatecode, resets its isOTPOK, gives it the submit context, initializes it and hands it to Submit. Afterwards, all three out parameters are filled from this object: AV21OneTimePasswordSDT, AV13Errors and AV18isOTPOK. The input is probably handed to the submitted copy before this point. This object's AV21OneTimePasswordSDT is therefore probably not the caller's SDT, so aP5_OneTimePasswordSDT gets replaced with something the caller never gave. I still need to confirm where the incoming SDT is stored.

My fix is to read aP5_OneTimePasswordSDT from objgamotpvalidatecode. I am not making the method wait for the submitted run. Errors and isOTPOK keep coming from this object, as the comment says. I will update the comment so it records that the password is the one exception.

The read happens right after Submit while the copy runs on its own. If that run changes the SDT, what the caller sees may depend on timing, so I should check whether it writes to AV21OneTimePasswordSDT. A test should call through the submit path with a populated SDT and assert the caller gets the same SDT back. It should also assert that errors and isOTPOK still reflect this object.